The computer players miss straights whenever the hand holds a pair inside the run. For example, with 3 3 4 4 5 5 they never offer a 3-card straight, so they play weaker than they should. They should find every straight regardless of duplicate values, and still find chops (three-pair straights) from the same hand.

Right now the straight search walks fooCardList and checks whether each card's value plus one equals the next card's value. If a pair sits in the middle of a run, the adjacent cards share a value and the chain breaks, so 3 3 4 4 5 5 produces no straight. Rewriting the comparison to skip equal neighbours would tangle every straight length. It is simpler to reduce the list to one card per value before the straight loops. I do this by walking backwards and removing any card whose value matches its predecessor, which relies on the list already being sorted by value. I assume it is sorted, but I should check.

The chop search further down needs the pairs. So before the chop loop I rebuild fooCardList from copy(hand), and that relies on hand still holding the full set of cards. The same change goes into the other computer classes. A test should give each computer 3 3 4 4 5 5 plus unrelated cards and assert that both a 3-card straight and a chop are found.